The player position report the console gives names the position and biome, but not whether the player stands under a roof or how much health they have. Tests of weather and raid damage need to read both from that one line, so it should include them.

Today Pos() builds "player at <position> in <biome>", using WorldGenerator.instance.GetBiome on the local player's position. The world file also registers its own "pos" command, which prints the biome plus "under a roof" or "in the open" and the health. I am moving the console verbs for time and place out of that file, so a single report is needed, and Pos() is missing the shelter and health parts. I extend Pos() rather than keeping a second formatter. It adds the same shelter phrases, chosen by Player.m_localPlayer.InShelter(), and then the health from GetHealth().

Health goes through the existing F helper, so it is printed with two decimals in the invariant culture, not the old "0.#". Any test that matches on the health text has to expect that format. The biome still comes from WorldGenerator, not GetCurrentBiome, and those two could probably differ near biome borders. A test should stand the player inside the hut and out on open ground and check the roof phrase in each place. It should also lower m_health and check the printed value. Once the world file stops registering "pos", "goto", "tod" and "skiptime", I need to make sure they are registered here, because the test host's Reset still calls "goto 0 0".